The server's startup sequence never wires up the health and readiness probes, the stats and version endpoints, the folder routes, or the upload-session routes. It also never starts the startup storage audit or the periodic maintenance sweep. The launcher polls the health and readiness paths, and the agent and launcher create and list folders, so a running server answers none of these. The handlers are still held out of the build, so the wiring must stay switched off for now. It should sit behind its own build symbol, ready to turn on as each handler builds.

Right now the startup code maps the manual-transfer endpoints and the device key-store status endpoints inside the START_PENDING block, and then calls app.Run on plain HTTP at options.Port. Nothing registers /health, /health/live, /health/ready, /ready, /stats or /version. Nothing registers the /folders routes or the upload-session routes either. The storage audit and the maintenance sweep are never started. The launcher tries /health/ready, /ready, /health/live and /health in that order, so against this server every probe fails. The folder create and list calls from the agent fail the same way.

The handler types these depend on are not compiled yet: EndpointHandlers, RouteHandlers, MapUploadSessionRoutes, Ready, Stats, GetServerVersion, StartStartupStorageAudit and RunMaintenanceSweepAsync. So I can't map them outright. I'm adding a separate symbol, START_PENDING_HANDLERS, instead of reusing START_PENDING. That block covers types that exist nowhere yet. These handlers are a different set and should be enabled on their own schedule, so the #if can be dropped once they build. The block has to come before app.Run, because app.Run blocks and anything placed after it would never register.

/health points at GetReadyHealth, not the live check. That way the bare path answers with readiness, matching its place at the end of the launcher's fallback order. The sweep runs only when options.MaintenanceSweepEnabled is set. It uses a PeriodicTimer whose interval is clamped to at least one second through Math.Max, so a zero or negative setting can't spin. The timer waits on app.Lifetime.ApplicationStopping. A single failed sweep is caught and logged so the loop keeps going. I'm assuming RunMaintenanceSweepAsync already counts and records its own failures, and I should confirm that. The OperationCanceledException raised at shutdown is swallowed only when stopping was actually requested. The loop runs as fire-and-forget through Task.Run, so startup is not delayed.

Once the symbol is enabled, tests should check three things. First, each probe path returns success and /folders/create accepts a POST. Second, with the sweep disabled no timer starts. Third, a throwing sweep does not end the loop, and stopping the host ends it cleanly.